The AI opponents behave badly in several ways. They ignore the last ship parked at a planet when weighing threats, so a lone enemy ship goes unnoticed. They never offer alliances. Their border-safety weighting is always 0 or 1. They can pick a dead faction as a desired ally. AI research advances per frame rather than over time, and their research picker can spin on a frame or keep choosing a maxed-out tech. I want the AI to judge threats, alliances, rivals and research correctly and at a rate that does not depend on frame rate.

Several separate faults in the AI controller add up to an opponent that misreads the board, so I'm fixing them together. The force tallies loop over a planet's ship list with `x < ship.Count - 1`. That drops the final entry, and when a planet holds exactly one ship the loop body never runs, even though the enclosing check confirms `ship.Count != 0`. The bound should be `ship.Count`, and the per-element null check already guards stale entries. One tally walks `enemy.GetComponent<PlanetScript>().ship` with a foreach and dereferences `go` with no null check, which can fault on a destroyed ship. I'll give it the same `go &&` guard the indexed loops use.

Three decision bugs make whole branches inert. The alliance offer tests `desiredAlly != desiredAlly`, which is always false, so `Offer_Peace` is never reached. It should compare against `ally`. The strongest-enemy search compares `faction[f1]` with `faction[x]` when it should compare with the current `strongestEnemy`, so the result is not the strongest. `percentAllied` divides an int count by `connections.Count` in integer arithmetic, which gives only 0 or 1. Casting `allied` to float gives a real fraction before it feeds `w2`. If a planet could have zero connections, the float division yields infinity or NaN instead of throwing, and the `w2 > 1` clamp would not catch NaN. I probably rely on every planet having connections, but that needs a look.

Dead factions are marked with `AI_allyDesire = -100`, but that happens inside the same loop that picks `desiredAlly`. A dead faction scanned after the current pick, or already holding the pick, can still win that pass. Moving the marking into the earlier loop that builds the desire totals means every dead faction is at -100 before any comparison. I'm doing that rather than adding an `isAlive` test to the selection condition, because the stored desire then stays consistent for any other reader.

On research, the AI adds `researchRate * GlobalVar.GameSpeed` each frame, so progress scales with frame rate. I'm multiplying by `Time.deltaTime`. The player's research bar has its own version of this bug: it adds `deltaTime` to the rate instead of multiplying. That has to change to the same product, otherwise AI and player research would run at very different speeds. The picker loops use `currentResearch == Total || ii < 10`. That always runs at least ten iterations, overwriting choices already made, and never stops while nothing gets picked. With `&&` the loop exits once a topic is set or after ten tries. Ten failed tries leave `currentResearch` at `Total`, which the update guard already skips. The ShipConstruction tie-break sets research only when the tech is already at `MaxLevel`. That condition is inverted and should be `!=`.

Outside this file, the combat handler in the ship script needs to zero a beaten ship's units and remove the ship from its own target's list, not the attacker's. Otherwise the planet lists these loops read keep stale or wrong entries. `Offer_Peace` should also break the receiver's previous alliance, now that offers actually happen.

Tests should check that a planet with a single enemy ship yields a nonzero enemy force. They should check that `percentAllied` for two of four allied connections is 0.5, that a dead faction is never chosen as `desiredAlly`, and that an offer fires when the desired ally differs from the current ally and trust is positive. Research points should grow in proportion to elapsed time for both AI and player. The picker should end after at most ten tries, and a maxed ShipConstruction should not be reselected.